Level mode currently starts like Classic and Hard: score at zero, one continue, counting up. Classic, meanwhile, gets the level setup: a starting score that counts down, three continues and the colorAmount of 100. Each mode should get its intended rules back.

GamePlay switches on gameMode in four places: setting Creator.Instance.colorAmount to 100, seeding score from GetInitialScore, setting continueCount to 3, and subtracting from score (1, or 2 when doubleScore is active) each time a dot is scored, with a check for score reaching zero. All four key on GameMode.Classic. That is the level-style countdown, so it belongs to GameMode.Level. As written, Level falls into the default branches, which probably start at zero with one continue and count up. Classic gets the countdown by mistake.

I'll change the case label in each of these switches from Classic to Level and leave the default branches alone, so Classic and Hard share them. Reordering or renaming the enum would disturb every other use of GameMode, so I won't do that. Other gameMode switches in this class, and in other classes, still need a look for the same swap. Tests should pin down the following. A Level game starts at the GetInitialScore value, shows three continues, and drops by one per scored dot. Classic and Hard start at "0" with one continue. Classic counts upward, including under double score.